Looking up a player-prefs key by its string name through getByKey can fail, logging "Could not find playerPrefsKey", when no key of that type has been touched yet in the session. A lookup by name should find any declared key, whenever it happens.

Right now getByKey just calls keyDict.TryGetValue and logs an error when the key is missing. keyDict is filled as keys are built. The keys are probably static fields on PlayerPrefsString, PlayerPrefsInt and PlayerPrefsFloat, so they only register once the runtime runs those classes' static constructors. That happens lazily, on first use of the type. Until then the dictionary may be empty or even still null, which means a lookup by name fails or throws before the type has been used. Making every caller touch a key first would be fragile.

My plan is to force the static constructors with RuntimeHelpers.RunClassConstructor on all three derived types before the lookup. It is a no-op once a constructor has run, so calling it every time costs little. I'll also guard against keyDict being null so a missing dictionary logs the same error and doesn't throw. I still need to check how keyDict is declared and whether any other key types exist that would need the same treatment. A test should look up a known key by name in a fresh domain, without touching any key first, and expect it to be found. It should also check that an unknown name still returns null and logs the error.